The NTP setup wrapper in BLL compares `AttributeID` against literals written as `(byte)1`, `(byte)2` and so on, in both its read and write paths. Several sibling DLMS wrappers (PRIME PLC setup and identification, payment parameters, script table, register activation, frame counter) have the same redundant casts on attribute and method IDs. The casts add noise and make these mapping tables harder to scan and compare with classes that already use plain numbers. I want the ID comparisons and `MethodID` assignments written uniformly as plain numbers. Which attribute maps to which field, and every error path, must behave exactly as before.

After a successful `GetRequest`, the read path of the NTP setup wrapper runs an if/else-if chain on `AttributeID`. ID 1 copies `LogicalName` into `this.LogicName`. IDs 2 to 7 copy `Activated`, `ServerAddress`, `ServerPort`, `AuthenticationMethod`, `AuthenticationKeys` and `ClientKey` into the local fields, and the method then returns true. The write path first sets `AttributeID` on `ClassNtpSetup`. It then pushes one field for IDs 2 to 7. Anything else, including 1, falls into the else branch, which sets an error message before any request goes out. Every literal in both chains is cast to byte.

The casts do nothing. In an `==` comparison the byte operand is promoted to int, and so is the cast literal, so `AttributeID == (byte)3` and `AttributeID == 3` test the same thing. The comment above the read chain already says so. The only cost is readability. Some neighbouring code already mixes the two styles: the payment parameters class tests attribute 1 without a cast and 2 to 12 with one, and the PRIME identification class does the same for 2 versus 1. Making them all plain numbers removes that inconsistency.

I could instead add casts everywhere, or replace the chains with a switch or a lookup table. Adding casts spreads the noise rather than removing it. A restructure would touch control flow I don't need to change, and it would risk breaking the separate if-after-attribute-1 layout that some classes rely on and document. Dropping the casts leaves every branch and its order intact. It is purely textual. For the `MethodID = (byte)1` and `(byte)2` assignments in the script table, register activation and frame counter code, the plain literal is a constant int inside byte range. If `MethodID` is a byte, which is probable, the implicit constant conversion compiles with the same value. All the literals involved are between 1 and 12, so none fall outside that range.

The same edit goes into the PRIME PLC Cl432 setup and application identification classes, the payment functional parameters class, register activation, the frame counter action and the script table methods. I'm leaving the error strings and the early-return logic untouched, including the "Server" versus "Service" wording the NTP comment points out. The comment above the NTP read chain still talks about casts to byte. I'm keeping it for now, but its wording should be revisited since the casts will be gone.

A test should pin the mapping rather than the syntax. Each read with IDs 1 to 7 should update exactly the matching field and leave the others unchanged. Each write with IDs 2 to 7 should set exactly the matching `ClassNtpSetup` property. A write with ID 1 or an unknown ID should take the error branch without sending a request. For the action wrappers, the test should check that `MethodID` ends up as 1 or 2 as before.